In the bathroom scene, touching the sink does not open the wash screen. The refrigerator opens it instead, which is wrong in this room. Also, when a drag ends, the camera reset should use the handler's other mode rather than the default call.

The prop handler in BathRoomSceneUI opens WashUI when the type is DISHWASHER, REFRIGERATOR or WASHER. The refrigerator is not a wash prop, and the sink is the one that should open the wash screen here. I will swap REFRIGERATOR for SINK in that condition and leave DISHWASHER and WASHER alone. I am not adding SINK alongside REFRIGERATOR, because keeping the refrigerator would still send it to WashUI. pWashUI.SetProp(eType) then receives SINK, so WashUI probably needs to handle that type. That still needs a look, as does the comment above the branch, which names only the washer type as opening WashUI.

Two input handlers clear m_IsDrag, save the touch position and call m_pCameraHandler.RotateAndPosToOrin() with no arguments. I will pass true in both so they behave the same. The exact meaning of that flag, probably something like instant versus animated return, needs confirming in the camera handler. A test should check that touching the sink opens WashUI with SINK, that the refrigerator no longer opens WashUI, and that both drag-end paths reset the camera in the flagged mode.